The purchase-order mail test sets its own sender address and password in the SETTING table before saving the order. Afterwards it blanks both columns back to NULL. That wipes out whatever sender the shared test database was seeded with, so later tests can behave differently. The test should use the seeded sender, leave SETTING untouched, and still check which address the mail comes from.

Right now OrdersAreMailedAndVouchersAdjustedCancelledAndSavedInBatches opens a SqlConnection to the company database. It sets SENDEREMAIL to a test-specific address and SENDERPASSWORD to 'secret', posts the purchase order to api/saveTransaction, and in a finally block sets both columns to NULL. The cleanup does not restore the seeded values; it erases them. Any test that runs afterwards and sends mail sees no configured sender. The test also never checks the From header, so the address it injects is never verified.

My plan is to drop both the override and the cleanup and rely on the seeded SETTING row. The save becomes a plain post followed by the status assertion and reading savedvchrno. I'll then assert that the .eml file contains "From: erp@example.com". That pins down that the mail goes out from the configured sender, not just to the supplier. I'll add a short comment saying the address comes from the seeded SETTING.SENDEREMAIL. I should confirm that the seed really uses erp@example.com and sets a password, since without one the mail step might be skipped. The other assertions stay as they are: recipient, body text and the .csv attachment.